When the objects shown in the quick properties card are erased, the card stays on screen and keeps describing objects that no longer exist. It should hide as soon as its selection is gone, so it never shows stale properties. A regression test should lock this in.

Right now `RefreshProps` rebuilds the rows in the Properties panel from the current selection. The quick properties card is the floating box whose link reads "Tất cả thuộc tính…". It probably only refreshes on its own paths, such as a selection edit, so an ERASE that empties the selection leaves it showing. `RefreshProps` already runs whenever the selection or the objects change, so the simplest fix is to have it also call `QpRefresh(false, false)` inside the existing `propBusy` guard. Then the card follows the panel and I don't have to add a separate hook in every command. I still need to check what the two false arguments do in `QpRefresh`, and confirm that it hides the card when the selection is empty.

The test should pin down that behaviour. It draws a circle, selects it, calls `SelectionEdited` and runs the dispatcher jobs. It finds the card by its "Tất cả thuộc tính…" text and asserts the card is visible. It then sends ERASE, asserts that no Circle is left, and asserts that the card is no longer visible.